Three view models (the Dom, Verrekend and Verrichting screens) each work out which subcategories belong to a selected category, each with their own copy of the same lookup and sorting. This should be defined once, so the screens stay consistent and a fix lands everywhere at once.

Today LoadSubCatByCatData in clsDomVM builds a list of SubCatIDs from MijnLinkCollectie for the given CatID. It then filters MijnSubCatCollectie to those IDs, orders them by SubCatOmschr, and wraps the result in an ObservableCollection. clsVerrekendVM has the identical code. clsVerrichtingVM has the same thing plus a filter on Actief, Alle or StatusReadOnly. I'll move the shared part into a static helper on clsLinkCatSubCatDataService in Bank_DAL. It takes the link and subcat collections as parameters, so it stays pure and doesn't depend on any view model state.

clsVerrichtingVM keeps its extra Where on top of the helper's result. The helper returns an already ordered sequence and a Where keeps that order, so its output order doesn't change. Behaviour should be identical in all three screens. That includes the case where a category has no links, which gives an empty list. A unit test on the helper should pin down three things. Only linked subcats come back. The order follows SubCatOmschr. Links from other CatIDs are ignored.